The correction comparison report has three faults. A change to a deductee's surcharge amount never appears in it. Instead, that section repeats the tax amount check under the "Tax Amount" caption. Differences in the tax deposited amount are captioned "Tax Deducted Amount," which misleads anyone reading the report. Printing salary details also recomputes the aggregate tax payable for salary rows in every batch in the database, not just the batch being reported. The report should show surcharge changes under their own caption and label deposited-amount changes correctly. It should touch only the selected batch's salary rows.

The report builds its comparison rows from a series of INSERT…SELECT statements, one per field. Each statement has a SQL Server form and an MS Access form. Each one joins COR_TRN_DEDUCTEE_DETAILS to COR_HDR_DEDUCTEE_DETAILS and COR_TRN_CHALLAN for the selected batch in mode 'U'. It emits a caption plus the old and new values wherever the field differs. The block near line 985 is captioned "Tax Amount" and compares TAX_AMOUNT. Its position among the per-field blocks suggests it was meant to cover surcharge. It looks like a copy of the tax block that was never adapted, so probably nothing in the report compares SURCHARGE_AMOUNT at all. I'll confirm there is a separate TAX_AMOUNT block elsewhere in the method. If there is, this block really is a duplicate and repurposing it loses nothing.

The fix is to change the caption to "Surcharge Amount" and change all four references (both selected columns and both sides of the `<>` predicate) to SURCHARGE_AMOUNT. I'll do this in both the SQL Server branch and the Access branch so the two databases give the same report. The formatting wrappers stay as they are: CONVERT/CAST AS MONEY for SQL Server and CSTR(FORMAT(…,'0.00')) for Access. That keeps surcharge values formatted like the other amounts. I'm keeping the per-field block pattern instead of folding fields into one generic query, because the rest of the method is written that way and a small change is easier to check.

The deposited-amount block already compares TAX_DEPOSITED_AMOUNT correctly. Only its caption is wrong: "Tax Deducted Amount" would confuse it with the deducted figure. I'll change the caption to "Tax Deposited Amount" in both branches. I should also check whether another block genuinely uses "Tax Deducted Amount," so the two captions stay distinct.

The salary part runs an UPDATE on COR_TRN_SALARY_DETAILS that sets TAX_PAYABLE_AGGREGATE to TAX_TOTAL_INCOME + SCHG_TOTAL_INCOME + ECESS_TOTAL_INCOME. It has no WHERE clause, and the existing comment admits it rewrites every salary row in the table. That is more work than printing one batch needs, and it quietly changes data in batches the user never opened. I'll add a BATCH_HEADER_ID filter and rewrite the comment to match. The update must still run before the salary SELECT that reads the value. Nearby queries take the batch id from grdvDescription.Rows[CurrentCell.RowIndex].Cells[1]. For this filter I plan to use cmnService.J_GenerateDataGridViewSelectedId(grdvDescription). I need to check that it returns the same batch id as that cell, or the update could hit a different batch than the SELECT reads.

Edge cases: the `<>` predicate on SURCHARGE_AMOUNT behaves like the existing amount checks. If either side is NULL, the row is not reported, so a surcharge going from NULL to a value stays invisible, just as it does for the other fields. I'm not changing that here. Scoping the update means other batches keep whatever aggregate they had. Each batch's report probably recomputes its own before reading, but I should check whether any other screen relied on this report refreshing the whole table. The TS_GS_TOTAL step that follows probably has the same unscoped shape and may deserve the same filter, so it needs a look.

Tests should cover four things. First, a batch where only the surcharge changed produces exactly one "Surcharge Amount" row with the old and new values. Second, a batch where only the tax amount changed produces no surcharge row. Third, a deposited-amount difference is captioned "Tax Deposited Amount." Fourth, after printing salary details, a salary row in the selected batch with 50000 tax, 0 surcharge and 2000 cess holds 52000, while a row in another batch keeps its previous TAX_PAYABLE_AGGREGATE. Each case should run on both SQL Server and Access.